The local in CLoadManager that holds the maximum character count is named nGetMaxCharacterCnt. That reads like a method name and not a value, which is confusing when scanning the character-loading loop. Rename it so it plainly says what it holds. Behaviour must stay exactly the same.

Right now the loader stores Config.GetMaxCharacterCnt() in a local called nGetMaxCharacterCnt and uses it as the upper bound of the loop that reads each character's saved state. The "Get" in the name is carried over from the accessor. It makes the variable look like a call, which gets in the way when reading the loop bound. The same cleanup is going on elsewhere, where names like nExperienceUnit, strIndex, nStateType and fBoostIcon are being corrected to match what they hold. So I'll call it nMaxCharacterCnt, which fits the Config getter without the verb.

This is a pure rename. The loop still runs from 0 while i is less than the count, and the comments about load order and the lock default stay as they are. I need to check that nothing else in the method still uses the old name, or it won't compile. A test only needs to confirm that the same number of characters load with the same lock states as before.